The barcode reader class keeps the characters it is collecting for a scan in a field named just `text`. The name hides what the field is for, which makes the scan-assembly logic harder to follow. The field should get a name that says it is the buffer for the current barcode, and behavior must not change.

In BarcodeAcessos, the message filter builds up a scanned code one character at a time in a private string field called `text`. The field is cleared when more than 100 ms pass between keystrokes. When an Enter (c == 13) arrives and more than four characters are already collected, the content goes to NewBarcode, the field is reset, and the Enter is swallowed. Otherwise each character is appended. A name as generic as `text` is easy to confuse with UI text or a local variable, so I want to rename the field to `barcodeBuffer`.

This is a pure rename. The timing check, the length threshold, and the return values stay exactly as they are. The field is private, so the uses in this class should be all of them, though it is worth a quick search to confirm. No separate test pins this down. Any existing tests of the scan assembly should still pass unchanged.